The toolbar's gallery drop-down has no working entry for changing the gallery of all series at once. Its AllSeriesGallery command is never given a control type or shown. Users should get a per-gallery sub-menu, e.g. a bar-style panel for Bar charts, whenever the current gallery supports one and global gallery changes are allowed.

In the repaint handling, the Gallery command is enabled when there are series and `chart.CanChange(AllowChanges.GlobalGallery)` holds. The AllSeriesGallery command is never touched there. It never gets a `ControlTypeName`, so `MenuContainer.Create` has nothing to build. When the `RepaintFlags.CommandsGallery` flag is set, I will ask `GalleryMenuContainer.GetContainerType` for the container type that fits the ambient global attributes. I set `ControlTypeName` to its assembly-qualified name only when there is a type. I make the command visible only when a type exists and global gallery changes are allowed. If no type exists, the item is hidden, and its stale type name does not matter.

For this to refresh, the code that swaps the gallery type needs to invalidate with `CommandsGallery`. `ShowContainer` also needs to call `Initialize` before `CanShow`, so the container knows the chart and item when it decides whether it can show. A test should set `Gallery.Bar`, open the Gallery drop-down, and check that the AllSeriesGallery item opens a `GalleryBarContainer`.